Guarantee query requests can't be deleted. A request that was never sent (status 000) or was rejected (status 906) stays around, together with its queries and any NCTS messages tied to it. Other statuses must stay protected, the same way resending is limited. Saving queries also has a gap. The GRN check passes as long as any one tracked GRN exists in the guarantee database. A request holding one valid and one unknown GRN is therefore saved. Every GRN should be required to exist.

In Save, the GRNs come from the queries tracked locally by the context, in `_context.GMSGQueries.Local`. The check then uses `c.GMSGuarantees.Any(g => grns.Contains(g.GRN))`. A single match is enough for the whole batch to pass. Instead I count the matching guarantees and compare that count with the number of GRNs. Two queries can share a GRN, so I first reduce the list with Distinct; otherwise a shared GRN would keep the counts from lining up. The count comparison is probably sound only if GRN is unique in GMSGuarantees. SetStatus using `Find(grn)` suggests GRN is the key, but I should confirm that. An empty list must still throw, so I test `grns.Count == 0` explicitly. It no longer happens as a side effect of Any.

For deletion, I load the request with GetGQRequestFull. If it is missing, or its StatusID is anything other than "000" or "906", I throw a WarningException ending in "Brisanje nije moguće."; those are the states where resend is allowed. Its NCTS messages live in MessageContext, keyed by GQRequestID. I load them with NCTSMessageData and MessageParticipants included, remove them, and save that context first. Then I remove the request's GMSGQueries and the request itself and save _context.

The two saves are not one transaction. If the second fails, the messages are already gone, so that risk needs a look. I should also check that loading the messages with their children is enough for those children to be deleted with them. Tests should cover the rejected statuses, a missing id, a full cascade for 000 and 906, and a save with one valid and one unknown GRN, which must throw. A duplicate valid GRN must pass.